The "open file location" entry in the file list's right-click menu does not work. The code that enables or disables it and the code that handles its click refer to the item by a name that probably does not match the menu item's actual name. The entry should be greyed out for temporary files. For other files it should open Explorer with the file selected.

When the file list's context menu opens, the code checks whether the directory of `strOriginalMediaPath` equals `Path.Combine(Path.GetTempPath(), My.Settings.TempFolder)`. It then sets `Enabled` on `ContextMenu_FileList.Items(StripMenu_FileLocation.Name)`. The click handler compares `sender_ButtonName` against `StripMenu_FileLocation.Name`. The menu item itself is probably declared as `StripMenu_OpenFileLocation`, so the old identifier does not refer to that item. If it resolves to nothing, the project does not build. If it resolves to some other item, the key lookup finds nothing, `.Enabled` fails, and the click branch never matches. Either way, the item never opens the folder.

I could rename the menu item back to the old name instead. But the longer name says what the item does, and only these references need to follow it. So I point both the enable/disable lookup and the `ElseIf` branch at `StripMenu_OpenFileLocation.Name` and leave the logic unchanged. I still need to search the project for any other use of `StripMenu_FileLocation` and confirm the name the designer actually declares.

A test should pin down three things:
- Right-clicking a regular file shows the entry enabled.
- Clicking it runs Explorer's `/select` with the quoted path, including a path with spaces.
- A file whose folder is the temp folder shows the entry disabled.